Clicking "Detect Language" with no document open does not give a clean error. The handler can fail again while building its own error message, or name a document that is no longer active. With nothing open, users should get the usual "could not be detected" message with an empty document name. Both Word add-ins should behave this way.

When anything in the try block fails, the Detect Language handler's catch builds its message from `_ActiveDocument.Name`. If the failure is the `ActiveDocument` access itself, which is what happens with no document open, `_ActiveDocument` was never assigned on this call. It then holds null or whatever was set earlier. The other add-in's comment already admits it uses "whatever document was set last". In that case the catch either throws a second time from inside the error path or reports the wrong document. A null check in the catch would only cover the null case, not the stale one.

I will declare a local string initialised to empty and fill it from `_ActiveDocument.Name` right after the assignment. The catch then uses only that local. If the name read itself throws, the message still shows "()". The same change goes into the other add-in, with its comment reworded. The test should click Detect Language before opening any file and expect exactly "Language detection ()\n\nThe language of the text could not be detected." After that, it should still report lettre.doc as French.